The export options form needs to show a header date that has no value as an empty field, not as the picker's minimum date. Setting a real date afterwards should bring back the picker's configured display format, so users can tell a missing date from a real one.

The date picker class derives from DateTimePicker, and its ToString already calls NullableValue(), but the class has no getter or setter pair for a nullable-style value. The export form needs a setter so it can pass the DataRow's DateTime straight in. DateTimePicker has no empty state, so I treat MinimumDateTime as "no date". Setting it saves the current Format and CustomFormat, then switches to a custom format of a single space. Any other date restores the saved pair. I use a method pair rather than overriding Value, because Value isn't virtual and the data bindings still go through Value.

The tricky case is setting the minimum twice in a row. The isDel guard has to stop the second call from overwriting the saved format with the blank " " format. The getter just returns Value, so callers get MinimumDateTime back for the empty state. Tests should cover three things: set the minimum, then a real date, and the original format comes back; set the minimum twice, then a date, and the original format is still intact; the getter returns the minimum while the field is blank.